When auto-send is on and the RF server refuses the connection, the behaviour is not covered by any test. A refused auto-send should show a single "socket refused" prompt, and answering yes should turn auto-send off. Without coverage, a regression could keep retrying or go silent.

The test class already drives the decode form through the helpers Start, Click and Press, and it records message boxes in m_Boxes. Existing theories check RF IP and port validation. Nothing covers what happens when auto-send hits a port where nothing is listening. I want a test that reliably produces a refused connection without depending on the environment. I will bind a TcpListener to loopback port 0 to get a free port, read that port, and stop the listener so connecting to it is refused.

Next I point RF_IP_Address and RF_TCP_Port at that port, turn on auto-send through mnuitmFileAutoSend, and press a scan. The test should pin two things. First, exactly one box appears, and its text is the localized Decode_RFSocketRefused string. Second, RF_AutoSend ends up false. That second check probably relies on the box helper answering yes by default, which I still need to confirm. The free-port trick has a small race, but it is acceptable on loopback.